Loading a JSON file that is already in the cache throws a duplicate-key error and breaks the load. This happens when the same file name is requested twice, or is requested from two different bundles. Re-loading a file should just refresh its cached entry instead of failing.

Both loading paths parse the TextAsset with JSON.Parse and then call _cachedJsonAssets.Add(jsonFileName, parsed). The cache key is the file name alone, as the comment notes, and bundleName is not part of it. Two callers can pass the same file name, or two bundles can contain files with the same name. When both reach this point, Add throws on the existing key. That throw happens inside the Then callback, so the promise probably rejects, and the ids in the file are never processed.

I'll switch both sites to the indexer assignment, which inserts or overwrites. The last parse wins, and both parses come from the same file name. I won't add bundleName to the key, because other lookups probably use the file name alone and that still needs a look. A guard such as ContainsKey followed by an early return would skip the follow-up handling of toLoad, so I'm not using it.

A test should load the same JSON file twice through each path and check that neither throws and that the second promise resolves.